The tool tests in ToolTests assume the old 1280×720 screen. Now that the test screen is larger, the pointer coordinates no longer land where they should. The drag over the heart misses the ventricles, and the drag meant for the trash can in the bottom-right corner stops short of it. These tests should pass again at the new screen size without losing what they check.

The box-select test presses at 560,320 and drags in five steps of 28 by 7. It expects Left_Ventricle and Right_Ventricle to end up selected. The delete test drags along 650 + 100·i, 347 − 50·i to reach the trash can, asserts that the can is highlighted, then moves to 900,400 and releases. All of these are absolute pixels picked for 1280×720. The model is drawn through the camera, so its on-screen position scales with the viewport. The hunks change every model-relative number by exactly 1.5, which is probably the move to 1920×1080. I scale those points and step sizes: 840,480, steps of 42 by 10.5, and 1350,600. A half-pixel step is fine as long as MouseMove takes floats, which the other tests already pass it.

The trash can is different. It is anchored to the bottom-right corner, so it keeps its distance from the right edge rather than scaling. Pointer y is measured from the bottom, so the y path stays as it was. Only x shifts, by the width difference of 640, giving 1290 + 100·i. The other test files swap their hardcoded 720f for Screen.height because their points are GUI rects measured from the top. These points are model and anchor positions in pointer space, so a height flip does not apply here. The assertions stay as they are: the selected names, and the can's highlight flag set before release.